Shots that land on a collider named "Head" should deal ten extra damage and play a "critical" sound cue, so headshots feel distinct. Calling TakeDamage directly, for example on a tree that regains health over time, should not play the "tree hit" sound.

Right now a gun hit probably applies its normal damage no matter which collider it strikes, and nothing marks a headshot. I want the hit path to check the struck collider's name. If it is "Head", it adds ten to the damage and emits "♪ critical". Keying on the collider name, not a new component or tag, keeps the setup simple: renaming an object is enough, and the test does exactly that with the rock. The hit sound probably needs to come from the weapon's hit handling instead of from TakeDamage. That way scripted or direct damage, like the tree test calling TakeDamage(20), stays silent. I still need to check which other callers of TakeDamage rely on that sound.

The new test renames the rock to "Head", aims, fires once and waits. It then expects health between 75 and 85 and a "♪ critical" line in the output. In the tree test, I clear the output before the direct TakeDamage call so that earlier hits cannot leak a "♪ tree hit" line into the check.